When a database error occurs in some save or update routines of the commercial management module, the error handler itself can crash. If the transaction was never started, or has already been finished or rolled back, trying to roll it back throws a second exception. That hides the original database error and skips the connection cleanup and error logging. Error handling should roll back only when there is a live transaction, then log the original error as it does today.

In four catch blocks for DbException, the handler calls oBD.Trans.Rollback() first, then closes oBD.Cmd.Connection, and then reports through ClassErreur.Erreur with code "603". Two of these handlers return void and two return false. The DbException may be thrown before the transaction exists, for example when opening the connection fails, so Trans can be null. It may also be thrown after the transaction was committed or rolled back. In ADO.NET a completed transaction has a null Connection, and calling Rollback on it throws InvalidOperationException. Either way a new exception leaves the catch block, so the connection is never closed and the real error is never logged.

I'll guard each rollback so it runs only when Trans is non-null and Trans.Connection is non-null. The close, the logging and the return stay as they are. I prefer this to wrapping Rollback in its own try/catch, because the guard is narrower and doesn't silently swallow genuine rollback failures. I'll apply the same guard to all four handlers so they stay consistent. Other handlers elsewhere in the file probably follow the same pattern and still need a look. A test should force a DbException before the transaction begins, and another after commit. Each should check that no secondary exception escapes and that the error is reported with code 603.